When I change a row's Protocol in the configuration grid, the row is rebuilt for the new protocol, but an IP that is still the old protocol's default is not recognised as a default. It stays in the row instead of being treated as the default it is. The rebuild should reliably know which protocol the grid was showing before the change.

The rebuild snapshots the row by column name and then reads `oldProtocol` from the snapshot's "Protocol" value. That value is used further down only to recognise the old protocol's default IP. The problem is timing. When the rebuild is triggered by an edit to the Protocol cell, the cell already holds the new key. So `oldProtocol` is really the new protocol, and the old default IP is never matched. The snapshot can't be trusted for this field. What I need is the protocol the grid was last built for.

So I'll record `protocolKey` in `grid.Tag` after the row is restored and the Protocol cell is forced to the new key, and read `oldProtocol` from `grid.Tag as string`. On the very first build the Tag is null. That matches the old behaviour when no Protocol value was present, though I should check that nothing else writes to `grid.Tag`. I'll also soften the comment, since the snapshot only sometimes holds the old key. A test should switch protocols through a cell edit and check two things. An IP equal to the old default should probably be handled as a default. A custom IP should survive the switch.